Under Mono, the article/ticket list form fails when its grid paints rows. Each row's inherited style comes without the grid's default font, and row painting reads that font. The grid should render its rows under Mono just as it does on .NET.

Right now the constructor does nothing beyond calling InitializeComponent. Under Mono, the inherited style that a DGviewLstTicket row builds up from RowsDefaultCellStyle, AlternatingRowsDefaultCellStyle and RowTemplate.DefaultCellStyle does not fall back to the grid's DefaultCellStyle font. So InheritedRowStyle.Font comes back null, and the row-painting code trips over it. The cleanest fix is to fill in the missing font on those three row-level styles myself, once, right after the designer code runs. That keeps the form's designer file and load logic untouched. I could hook RowPrePaint or set fonts per row, but that would repeat work on every paint and miss rows created later.

I use the null-coalescing form so that any font already set in the designer is kept. On .NET this ends up a no-op in appearance, because those styles would inherit the same font anyway. The template has to be set before any rows exist, which the constructor guarantees. To test it, run the form under Mono with data loaded, including alternating rows, and check that painting succeeds with the default font.